Test helpers are duplicated across the test files. GunTests has its own private frame-stepping helper, one fixture writes out a raw stepping loop by hand, and another rebuilds the gun, canister and grabbing hand inline for a shot prefab. I want these shared through the common Scene base so every test class sets up and steps the same way.

The Scene base class offers Step() for a single frame at 1/Range.Fps. Held<T> builds a gun for the prefab of a projectile type, loads a magazine and has a fresh hand grab it. GunTests declares a private static Steps(int n) that loops Step(). Another test writes "for (int i = 0; i < 44; i++) Step();" by hand. The Fire(JakProjectile p) helper repeats the same Gun/Magazine/Hand/Grab sequence as Held<T>, only because Held<T> accepts a type and not an instance.

My plan is to move Steps into Scene as a protected static and delete the copy in GunTests. I will also split Held<T> so that it delegates to a Held(JakProjectile, out FVRViveHand) overload, which lets Fire call Held(p, out hand). This keeps one setup path, not two that can drift apart. The 44-step loop becomes Steps(44). Behaviour must not change, so the existing timing assertions, such as the intro staying on for 44 frames before the loop takes over, should pass unchanged and act as the check.